The project has two definitions of ESDTranDetailStruct with identical fields: a full one in ESDTranDetailStruct.cs and a second copy nested beside the PaymentType enum in BelraBex. The duplicate should stop conflicting so the build has one definition.

Right now this file declares ESDTranDetailStruct with FiscalCode, ESDInvoiceNumber, ESDInvoiceCode, ESDVerificationCode, ESDInvoiceDate, CreditNote_Reason and DateCreated. ESDTranDetailStruct.cs declares the same type with the same fields. Two declarations under one name either clash outright or make references ambiguous, depending on where the other one lives. That needs a check. Either way, only one copy should be live. I keep the standalone file because it is the complete, dedicated home. The fiscal UPDATE on SdTransactions is about to use nameof(ESDTranDetailStruct.…) for the invoice columns, so the name has to resolve to exactly one type. Renaming the nested copy would keep a redundant type alive, so I won't do that.

I'm commenting the copy out rather than deleting it, with a note pointing to the real file. That keeps the field list readable without compiling it. Any code that qualified the nested type through its enclosing scope needs a look, because it would now have to reach the standalone struct. Since nameof yields only the member name, the UPDATE should still write ESDInvoiceDate, ESDInvoiceNumber, ESDInvoiceCode and FiscalCode. A test should pin that generated SQL down.